Thick signal lines have three drawing and statistics faults. First, when the drawing buffer is rebuilt, for example when a signal is shown again in a new colour, the first vertex pair is bent as if it joined an earlier line instead of sitting square to its segment. Second, when a line is drawn fresh, its first point is never checked against the Y limits, so extremes it holds go unreported. Third, with add-only drawing, the newly appended segment stops short of the new item. All three should behave as expected.

The three faults have separate causes. On the thick-line path, `m_AppendThickLine` tells the next fill that its first pair continues an earlier line and should become a joint. `ResizeDrawingBuffer` throws the vertex buffer away and builds a new one, but it leaves that flag as it was. The first pair of the new ring is therefore bent toward a line that no longer exists. Clearing the flag in `ResizeDrawingBuffer` makes the first pair a plain end. A test should show the signal again in a new colour and check that the first two vertices share an X and are exactly the line width apart in Y.

In the fill loop, the first item normally only supplies the previous point of the first segment, so the loop starts at `firstIndexSourceBuffer + startValue`. That skips the first item for drawing, which is correct, but it also skips it for the X/Y limit checks. For an appended line, an earlier pass already checked that item. For a new line, nothing has checked it. I could check the first item separately before the loop, but that would copy the limit logic. Instead, I start the loop at the first item when `appendPoints` is false, let the limit checks run, and `continue` before the vertex is computed. With `ignoreLastPoint`, `startValue` is 0, so nothing changes. The extreme-values test should run for both a thin and a thick width, so both paths are covered.

In the draw call for appended lines, `firstIndexSignal` is moved back by `startValue`, so the strip begins at the earlier joint. However, `numberOfVertices` is computed before that move, so the count comes up `startValue` short and the new segment is cut off. Moving the shift ahead of the count fixes this. The clamp at 0 still limits the shift. The test should append one item with `DrawOnlyNewPointsIfPossible` set and expect 6 vertices, with the last pair centred on the new item's X.